The server-response code needs a few reply constants that it does not yet define. These are the offset and length of the message-length field, the synch-response message type, and the good-reply system and service return codes. Without them, reply handling that refers to these names cannot build. They must sit beside the existing header-length and return-code constants.

The reply constants class today holds ASAP_ASSIGNED_LEN of 17, RTN_LEN as an alias for it, and the service return-code mask 0xFE and shift 1. Code that parses or builds replies probably also needs the length field's position and size, the type that marks a synch response, and the values that mean success. I place them here so callers use one named set rather than bare numbers. The length field is 2 bytes at offset 0. The good system and service codes are both 0.

For the message type I alias ServerSynchResp.MSG_TYPE rather than repeating a literal, so the two can never drift apart. I still need to check that constant's value and that it is a compile-time int. The web-admin text message also gets its own type in this pass, 0x585. A test should pin the length-field bounds, check that the synch type equals ServerSynchResp's, and check that a zero return code counts as a good reply.